The start menu script, and several other game scripts, are full of casting noise: ints cast to int, a local `true` boxed and unboxed through `RuntimeServices.UnboxBoolean` before being compared with `PlayerPrefs.HasKey`, a redundant `(GUIElement)` cast on `this.startbutton`, and a `(Vector3)` cast on the touch position. It makes simple startup and touch logic hard to read and review, and it keeps a reference to `RuntimeServices` that plain C# has no use for. I want these scripts to read like normal idiomatic C# while behaving exactly as they do now.

In `Awake`, `StartMenu` hides the loading screen and records the screen size. It writes `defaultheight` and `defaultwidth` on first run and applies the stored quality level and resolution when those keys exist. It also seeds `Shadowstate` to 1, `carselectnumber` to 1 with `carselect` set to "cortina", and `crowns` and `daylightsavings` to 0. The touch loop saves prefs and loads "gamemode" when a touch on the start button ends, and quits when a touch begins on the exit button. `Changeresolution` halves the stored defaults when `definitionlevel` is 1 and uses them unchanged when it is 0. None of that logic is wrong. The trouble is how it is written.

The odd constructs are all no-ops. `PlayerPrefs.HasKey(k) == (bool)RuntimeServices.UnboxBoolean((object)flag)`, with `flag` always true, is just `HasKey(k)`. It is unclear why the code goes through a boxed local for this. Once those comparisons are gone, the `flag` local has no other use and goes too. Casting an int literal, or `PlayerPrefs.GetInt`, to `int` does nothing. Passing `(bool)RuntimeServices.UnboxBoolean((object)true)` to `Screen.SetResolution` is just `true`.

Simplifying in place is the right approach. A wrapper or helper for PlayerPrefs would be more than the goal calls for: the aim is readability with identical behaviour. Nothing is restructured. The order of the checks, the key names and the default values stay exactly as they are.

A few points need care. Dropping `(int)` from `screenwidth` and `screenheight` only compiles if those fields are already `int`; they probably are, because `Screen.width` and `Screen.height` are ints, but I'll confirm the declarations. If they turn out to be floats, the cast has to stay. For the button tests, `HitTest` takes a `Vector3`, and `touch.position` is a `Vector2`, which converts implicitly. Removing the `(GUIElement)` cast works as long as `startbutton` and `exitbutton` are declared as a `GUIElement` or a subtype such as `GUITexture`; I'll check their field types. In `Changeresolution` the division stays integer division, so odd default sizes still round down exactly as before.

The same cleanup applies elsewhere. `Options` has the same boxed-flag checks and texture casts, `RaceFinish` and `TwoUpRace` cast coroutine yields to `object` and values to their own types, and `carloader` casts the arguments to `Instantiate`. I'll apply the same treatment across the remaining scripts. Once nothing calls `RuntimeServices` any more, the using directive or assembly reference that supplies it may be removable, but I need to check whether anything else still depends on it before dropping it.

There is no logic to unit test here, so the check is a behavioural one. On a fresh install, first launch should seed every default key with the same values. On later launches, existing keys must not be overwritten. Stored quality and definition levels should still be applied at startup, and definition level 1 should still halve the stored default resolution. The start and exit buttons should react to ended and began touches respectively, as they do now. A build that compiles cleanly, plus a pass through the menu and the options screen, should confirm nothing changed.